The SILTRA settlement calculators produce wrong totals in two situations. A settlement period that starts inside the filing window but ends after it, such as the 20th to the next month's 10th for a 1–31 window, is left out entirely, so its BCP is missing from both the base total and the 603 company contribution. Also, when a worker has more than one payslip in the window, the 603 contribution for a settlement is added once per payslip, multiplying it. Any period overlapping the window should count, and each settlement's 603 amount should be added only once.

Both calculators keep a settlement period when one of four overlap tests holds. The period either covers the window start, or sits fully inside the window, or ends inside the window, or spans the whole window. A period that starts inside the window and ends after FechaFin fails all four. Its start is after FechaInicio, so the first and fourth fail. Its end is past FechaFin, so the second and third fail. The comment even claims the 20th-to-10th case passes the first test, which it cannot. The fix is to relax the second test so it keeps any period whose FechaInicio lies between FechaInicio and FechaFin. That closes the gap, and the fully-inside case stays covered by the third test. Since the tests are joined with OR inside one Where, a period matching several of them is still summed once. I'll correct the comment to say it is the second test that admits that case.

The second bug is in the loop over the payslips for each settlement's worker. totalBCC depends only on the settlement and the window, not on the payslip. So every payslip that carries concept 603 adds its own 603 percentage of the same base again. I want the amount added once, using the first payslip that actually has concept 603. Payslips without it add nothing, so the loop should keep going past them. That means stopping only after a non-null conceptoEmpresa has been applied, not taking the first payslip blindly. Breaking out of the payslip loop is the smallest change and leaves the outer loop over Liquidaciones alone. Moving totalBCC out of the loop would be tidier, but it isn't needed for correctness.

"First" depends on the order the repository returns the payslips in. If two payslips in the window carry different 603 percentages, the result depends on that order. I still need to check whether GetNominasByDateAndTrabajador sorts them. The comment above the loop must now describe the single addition.

Tests should cover four cases. A period from the 20th to the next month's 10th against a 1–31 window must add to the BCP total and to the 603 amount. Two payslips that both carry concept 603 must give the amount once. A first payslip without 603 followed by one with it must still give the amount. Periods wholly before or after the window must still be excluded.